Teammate arrows on the minimap leak materials. Every time a marker is built, and again each time one is rebuilt after its objects vanish on a scene change, new materials are created that nothing ever frees, so memory grows over a long session. Also, if the Unlit/Color shader is missing from the build, making a marker fails outright instead of drawing something. Markers should free everything they create when they go away, and should still appear, in the right colour, when the preferred shader is missing.

Right now MakePart creates a fresh material for each part and assigns it through mr.material. Make then reads the fill material back through GetComponent<MeshRenderer>().material, and that getter hands back a per-renderer instance, so probably yet another copy is made. Remove destroys only the root GameObject, which leaves the materials orphaned. And when Unity tears down the root on a scene change, the update loop sees mk.Root == null and just overwrites the dictionary entry with a new marker, so the old marker's materials are never released. The fallback branch is broken too: it copies mr.sharedMaterial from a renderer that was just added, and that has no material yet.

My plan is to keep both materials the marker made, fill and outline, and reach them through sharedMaterial so no hidden instances appear. Remove will then destroy them with Object.Destroy along with the root. In the rebuild path I'll call Remove on the stale entry before making the new one, so the same cleanup runs there as well. Remove already guards the root with a null check, and destroying the materials is fine even though the root is gone, since materials are separate assets. For the fallback I'll build from Shader.Find("Sprites/Default"), which builds include by default, rather than copying a material that doesn't exist.

The run tests read renderer colours through .material, and that would now create stray instances as well, so they must switch to sharedMaterial. They should still check that the teammate colour comes from ColorFor and that the arrow turns red when the teammate is downed.